When you open the exercise picker from a workout log, cancelling it or adding an exercise does not always take you back to the log. The picker assumes that a log always opens it modally and a plan never does, but that does not hold for every route into it. Cancel should return to the log, and adding an exercise should close the picker and show the log with the new exercise.

Today the picker decides how to close from `isModalPage`, which Init sets from the type of `initData`. The old comment says a plan opens non-modal and a log opens modal. The cancel command (when not in superset mode) and both add-to-log paths pass that flag to `CoreMethods.PopPageModel`. If the real navigation state does not match that assumption, the pop goes the wrong way. It might try to dismiss a modal that is not there, or pop a page from the wrong stack, and the user never gets back to the log. The flag describes what kind of data came in, not how the page was actually presented.

I won't add more type checks. Instead, at each of the three pop sites I'll ask `IsModalAndHasPreviousNavigationStack()`, which checks whether the page is modal and has a stack behind it. That helper probably still needs writing or a careful check. `isModalPage` is still set in Init. Superset cancel keeps clearing supersets and does not pop. The plan path, which doesn't pop here, stays as it is. I'll update the Init comment to say the page closes the way it was opened. A test should open the picker from a tracked log and cancel, landing back on the same `WorkoutLogPageModel`. It should then open the picker again, add an exercise with its sets, and confirm the log is back on screen with that exercise appended.